When a player continues a campaign from the autosave, the stage with a satellite-carrying rocket is restored with that mission's satellite registered again. Each load lists the satellite once more in the profile's seedbank state. The profile should keep each mission satellite once, however many times the stage is loaded, and a test should pin that down.

The existing test plays a first run, launches the stage-one rocket and the seedbank uplink, and checks currency and seed counts. It never loads that progress a second time. On a Continue, the Tier3 stage's PlaceBuilding runs with isLoadingFromSave set. Today it takes the mission branch whenever missionSatelliteToEnable is not None, and that branch probably ends in UnlockMissionView. UnlockMissionView appends to MissionsWithSatellites with no check. The mission is already in the loaded profile, so it ends up there twice.

I skip the mission branch when PlaceBuilding runs from a load, because the profile already holds the mission. I also make UnlockMissionView return early if the mission is already listed, so any other path that calls it cannot add a duplicate. The drone spawner also needs a guard so a reload does not spawn drones beyond the count. For the test, I reset EngineLoop and script a second run: Continue from the main menu, open the seedbank, and launch a probe so the profile is saved again. Then I assert the mission line, zero errors and exceptions, and that MissionsWithSatellites is exactly TemperateRiver.